For the old-house survey, the recommendation run should rate flue gas heat recovery (measure T2) on the new condensing boiler using the actual product that measure installs. That measure does save energy. The saving is simply too small for it to be kept, so its status should come out as "too small to be kept" rather than looking like a measure with no effect. Today the tests cannot look at the improved dwelling behind the recommendations, so nothing checks this. It matters because a measure's status should reflect its real effect on the improved house.

The test helper `Improved` runs the survey's measures the way the host does, with a `MessageBoxAnswerer` so that no message box opens. It returns the `SAP2009Improvements`. The improved `RdSAP2009Data` it builds along the way lives only in a local variable and is thrown away. A test can therefore check statuses and ratings, but it cannot take the improved house and recalculate it with one more measure applied.

I'll turn that local into an optional `ByRef objImproved` parameter placed after `IM`. An optional trailing parameter leaves every existing call to `Improved` working unchanged. Returning a pair or writing a second helper would mean touching those callers or duplicating the measure run. The old-house test declares its own `objImproved` and passes `Nothing` for the energy-use and improvements arguments ahead of it. It passes them positionally, though `objEnergyUse` being `ByRef` does not require that.

In `OldHouseGetsLoftWallBoilerAndLightingRecommended`, I'll assert that `IM.T2_Status` equals `s_SITS`. That pins down the status, but on its own it can't tell "saves a little" apart from "saves nothing". So the test also installs flue gas heat recovery on the improved house through the calculator's install routine, which the test will call as `InstallFGHRS`. It then reruns `CalculateRDSAP2009` as a SAP calculation and asserts that the resulting `SAPValue` is strictly greater than `IM.Enhanced_SAPvalue`. Both the install and the calculation must return True, so a failure to apply the product doesn't pass silently. The strict comparison matters: an equal value would mean the product isn't being modelled at all.

The production side still needs a look. The T2 rating probably has to apply the same product that the install routine applies, so that the recommendation and this check agree. If that routine is not already exposed on the calculator object the tests use, it has to be. The other assertions in this test stay as they are, including the micro-CHP alternative `Z3`, which is tried on the improved house on its own. A quick check will confirm that exposing `objImproved` doesn't disturb them.